The rate-us popup still reaches the audio manager through the generic `SingletonUnity<AudioManager>` wrapper from `ExUnity`. The other UI controllers are moving to each manager's own `Instance` accessor, so this popup should do the same. That keeps the codebase on one access pattern and drops the dependency on that namespace.

Today the popup's `Close` and `Rate` both play the button sound through `SingletonUnity<AudioManager>.Instance`. That call is the only reason the file imports `ExUnity`. `Close` resets the rate-us counter to 0, and `Rate` opens the store URL and sets the counter to -1. Those behaviours are unrelated to how the audio manager is reached and must stay exactly as they are.

The same swap is going through the other controllers, both for `AudioManager` and for `AdmobController` and `UnityMainThreadDispatcher`. So I will call `AudioManager.Instance` directly and drop the `ExUnity` import rather than keep a mix of wrapper and direct access. This assumes `AudioManager` exposes a static `Instance` that resolves to the same object. I still need to confirm that it does and that nothing else in this file uses `ExUnity`. A sensible check is that pressing either button still plays the click and leaves the counter at 0 or -1 as before.